The shared test helpers for the player-driven job tests carry comments that are too wordy. Some restate what the class or the moves themselves already make plain. The wanted outcome is shorter comments that keep only what a reader can't see from the code, so the helpers are quicker to scan and easier to maintain.

PlayerMoves opens with a class comment that only says it holds what a player types for the moves the job tests share. The class name and the string arrays already say that, so I drop it. The DriveWell comment runs over two lines: a perfect launch, the nitro, a perfect shift in every gear, then on to the results. I fold it into one line and drop the mention of Street Fox. The one thing worth keeping is that the move starts in the race scene. I leave the BuyStreetFox comment alone because it states the starting point, the 1 000 cash price and where the player ends up, none of which the commands show.

The same trim applies to the other test files, PlayerSession, VersusTests and DevelopmentScenesTests, so the helpers read alike. There I cut class comments and comments that restate a method's name. I keep the ones that explain null arguments or the dummy replays. Since the change touches only comments, no test needs to change. The suite should still build and pass as it does now.